Every time the application starts, it carries over the user settings from the previous version again, so anything the user changes in the current version, such as window state or fonts, is lost at the next launch. The carry-over should happen once per new version.

At the moment `Settings.Default.Upgrade()` runs unconditionally in two places: in the `MainForm` constructor before `InitializeComponent` and again in the startup code before `ApplySettingsToForm()`. `Upgrade` copies the previous version's user values over the current ones, so once an older version's settings exist, every launch brings them back. A plain "is there an older version" check is not enough. The usual approach is a user-scoped bool, `UpgradeRequired`, that defaults to True. A fresh per-version config then starts with True, and only the first launch of that version does the upgrade.

Both call sites need the guard, because the designer binds fonts to `Settings.Default` during `InitializeComponent`. I clear the flag only in the startup code and leave the constructor's check alone. On the first start of a version, `Upgrade` therefore probably runs twice, copying the same values, which looks harmless. The flag only sticks if the settings are saved, and the comment relies on the save at close, so I still need to confirm that save happens. If the app crashes before it, the upgrade simply repeats on the next start. A test should check that old values arrive on the first launch, and that a setting changed afterwards survives a restart with the flag staying false.